The rule for whether a fuse is on (an odd number of quarter turns in its z rotation) lives in two places. The test base class has it, and the status text in Host inlines it again. Keep one definition so the tests and the status readout cannot drift apart.

Right now GameTest has a protected static FuseOn. It rounds the fuse's localRotation z angle divided by 90 and checks whether the result mod 2 is 1. Host.Status repeats that same expression inline to print "on" or "off" for each fuse. JobTests and SolveFuses call the GameTest copy. If one copy changes, say the rotation convention or the rounding, the other keeps the old rule. The status line could then disagree with what the assertions check.

I'll move the predicate into Host as a public static method and delete the GameTest copy. Status, SolveFuses and the JobTests assertions will all call Host.FuseOn. Host is the right home because it already inspects FuseGame and is used by both the tests and the status readout. Keeping it only on the test base would leave Status unable to reuse it. The explanatory comment moves with the method, and the comment in Status shrinks to the arrow note. Behaviour should not change, and the existing fuse test plus SolveFuses should pass as they are.